When the settings service answers with a failure, for example for an application ID it does not know, configuring the settings proxy should fail with the service's own message. It should leave the current global and app settings untouched and report itself as not configured. Today a failed answer is applied as if it were valid.

Today `UpdateAppSettings` applies whatever response it gets without looking at `ResultCode`. On a failed call it overwrites `GlobalSettings` with the response's value, which may be null. It then deserializes from `response.AppSettingsDTO.Settings`, which probably throws a null reference exception that hides the real cause. The locking is also wrong. It locks on `GlobalSettings` and `Settings`, the very fields it then reassigns, so each update can lock a different object. A null field would make the lock itself throw.

I will check the result code first and throw an `Exception` carrying `ResultMessage` before anything is assigned, so a failure changes no settings. Both assignments will lock on one private readonly `_updateLock` object instead of on the fields.

I still need to confirm that `Configure` lets this exception propagate before it sets `IsConfigured`. I also need to check how the timer-driven refresh handles a throw, so a transient failure there keeps the old settings. The test should configure with unknown app 99 and assert three things: the exception message is the service's text, `GlobalSettings` is still not null, and `IsConfigured` is false.